The test methods in JobTests all start with a numbered prefix such as J1_ through J15_ before the descriptive part of the name. The numbers add nothing: each name already says in plain words what behaviour it checks. They also tie the tests to an ordering, so inserting, removing or regrouping a test means renumbering or living with gaps. Test output and runner listings are noisier because of them. The test names should be just the behaviour descriptions, with no numbering and no change to what any test does.

JobTests holds fifteen xUnit [Fact] methods that drive the game through the Play helper. Examples are loading "Menu" or "Game", stepping frames, and reading things like MenuScript.blackFilter, SoundManager.walk or the PlayerScript from Play.Player. Every method name starts with J followed by a number and an underscore. Examples are J1_SpaceOnTheMenuFadesToBlackThenLoadsTheGame, J9_AWarnedPolicemanChasesShootsAndGivesUpOutOfSight and J15_TheFPSCounterShowsFramesPerSecond. The rest of each name is already a full sentence describing the behaviour under test.

The prefix is the problem. It looks like an attempt to force ordering or to cross-reference a numbered list of jobs. But xUnit does not run facts in name order unless an orderer is set up for that, and every test begins by calling Play.Load, so none of them should depend on another having run first. That leaves the numbers as pure labels. They make names longer, and they turn adding a test between J5 and J6 into an awkward choice between renumbering and breaking the sequence. I should still check whether any test orderer or external listing keys off the J prefix. If one does, it would need updating along with this.

The simplest fix is to drop the "Jn_" prefix from every method and keep the descriptive part exactly as it is. I considered two alternatives. Moving the numbers into a Trait attribute or a DisplayName would keep the numbering around in another form, and nothing here needs it. Rewriting the descriptive parts would widen the change for no clear gain, since they already read well. So this is a rename and nothing more. Bodies, attributes, the class name and the using Object alias all stay untouched.

Because it is a rename, I need to confirm the new names stay unique within the class. Stripping the prefixes leaves fifteen distinct descriptions, so no two methods collide. J10 and J11 through J15 have two-digit prefixes, and I need to strip those fully, not just the first digit. Each resulting name must remain a valid C# identifier. The bodies are where the risk of accidental edits lies. I will leave every Play.Load call, frame count and assertion as is, so for example J12 keeps its Play.Frames(60) and J14 keeps setting bloodLossSpeed to 0f.

Nothing in the same file calls these methods, and test methods are not normally referenced from production code. CI filters, run configurations or documentation that mention a test by its full name would need a look, though. Any of them that uses the numbered names would silently stop matching after the rename.

There is no behaviour to pin down with a new test, since the change is cosmetic. The existing suite is the check. After the rename, the runner should still discover exactly fifteen facts in JobTests under their shorter names, and they should pass or fail exactly as they did before. Any difference in the count or the results would mean the rename touched something it should not have.